When an asset bundle needed for battle is missing from the server, for example a loading character, the player model or the stage ground, the game does not recover. Loading can hang waiting on the failed slot, and later cleanup can throw because there is no bundle to unload. The player should instead see the usual "missing data" messages, fall back to built-in resources, and be able to play the battle through to the end and return to stage select without any exception. A fifth enemy's model should also be found like the others.

The battle loading coroutine starts LoadCharData for the player and up to five distinct enemy models in slots 0 to 5, then LoadMapData for slots 6 and 7, and after each one spins while NowLoadingAssetsFlg for that slot is not 0. When a download fails, the error branches set the flag to -1, not 0, so every one of those waits, and ButtleModelLoadEndChk, treats a failed slot as still loading. One missing bundle then stalls the whole sequence. The same applies to the texture wait on slot 8.

The fix that fits the existing flag values is to wait only while the flag is 1, the in-progress value, and to let both 0 (done) and -1 (failed) end the wait. I prefer this to forcing failures back to 0, because -1 still carries the information that the slot holds nothing. Any other code that reads these flags probably expects the same meaning, but I still need to check it before I rely on that.

A failed WWW leaves assetBundle null, so the per-slot release and the loop that releases every slot both call Unload(true) on null. I'll check that the bundle exists before unloading and still Dispose the WWW and clear the slot. For a failed map slot I also reset LoadingAssetsNo to -1, so that the map lookups don't match a number whose bundle never arrived and instead fall back to Resources. In the texture error branch, LoadTexNowFlg is never cleared, which probably leaves texture loading looking busy for good. I'll set it to false there, next to setting the flag to -1.

Two off-by-one bounds also need fixing. getModelData searches only slots 0 to 4, yet the fifth enemy loads into slot 5, so that model is never found there and is loaded again synchronously into slot 0, overwriting the player's slot. Searching 0 to 5 covers all character slots and still leaves the map slots alone. Separately, the AssetsLoadReq loop from 33 stops before 53, so index 53 is never requested. I'll extend it to include 53, but I still need to confirm what that entry is and that the array is large enough.

Edge cases to keep in mind: a slot skipped because its enemy repeats an earlier model is never started, and its flag should already be 0, so the new condition doesn't change it. Slot 6 failing still runs its count == 6 specific handling after the new reset. Repeated failures across battles pass through the guarded unload every time, so the null check has to be on every path that unloads.

A test should delete several battle bundles from a copy of the server after reaching stage select, clear the cache, and enter battle. It should then assert that the battle scene and its UI come up, that the missing-data messages (36 and then 37) appear in turn and can be dismissed, that the battle can be lost and left back to stage select, and that the log holds no exception. The test helper that reaches the stage needs a server argument, and copying the server is worth sharing with the existing download test.